Several helpers in the security utilities lose data. On a fresh install with no connection file anywhere, saving the connection string fails instead of creating a file that can be read back. Decrypting text that holds non-ASCII characters returns garbage. The custom base64 decoder drops genuine zero bytes. The MD5 helpers turn hash bytes above 127 into '?', and the file hash is not taken over the file's actual contents. Each of these should round-trip faithfully, so that configuration, stored values and hash comparisons stay reliable.

SaveConnectionString resolves its target through GetFullPathFileName("RSDB.cfg"). When no such file exists anywhere, that call returns an empty string, so SaveToFile is handed "" and the first save on a clean machine never produces a file. The smallest fix is to fall back to the bare name "RSDB.cfg" when the lookup comes back empty. ReadConnectionConfig probably checks that relative location first, which I should confirm, so a file written there is found on the next read. I would rather not change GetFullPathFileName itself, because its empty-string result likely means "not found" to other callers.

The decrypt routine builds its TripleDES key from the ASCII bytes of strKey and decodes the plaintext with ASCII. Any character outside 7-bit ASCII collapses to '?', both in the key and in the result. Switching both to UTF8 keeps non-ASCII text intact. The matching encrypt routine has to use UTF8 in the same places, or round trips break, so it still needs a look. Existing pure-ASCII data is unaffected, because UTF8 and ASCII agree on those bytes. In the hand-written base64 decoder, bytes are appended only when Ebs[1] or Ebs[2] is non-zero. That was meant to skip padding, but it also discards real zero bytes in the payload. The right signal is whether the matching input position Dbs[2] or Dbs[3] is the padding marker value 64. The decision should depend on the input characters, not on the decoded value.

The MD5 string helper and the file helper both turn the 16 digest bytes into a string with ASCII. Every byte above 127 becomes '?', so distinct hashes can compare equal. Code page 28591 maps each byte to exactly one character, which keeps the result the same length with nothing lost. Hex would be a different output format and would break anything already stored or compared. The file helper also reads the file as Unicode text and re-encodes it before hashing. That can alter the bytes, for example when the file is not valid UTF-16. Hashing the FileStream directly covers the real contents. Stored hash values from before will differ and may need regenerating, which is worth checking.

Tests should cover these cases. Deleting RSDB.cfg and then saving a config should give back DBType "SQL" from ReadConnectionConfig, with the created file cleaned up afterwards. Decrypt should round-trip a non-ASCII string. The base64 decoder should round-trip a payload that contains zero bytes and needs padding. Two MD5 inputs whose digests differ only in their high bytes should give different strings.